The list of open screen numbers that the screen MDI keeps and passes to its subscribers is loosely typed. Each entry is boxed as an object, so every consumer has to cast it back. Screen numbers should be stored and handed out with their real type.

When a child screen form opens, its ScreeenNumber is cast to object before it goes into _screenMDIOpenScreenList. That list is then passed as-is through _screenMDIOpenScreenListEvent. The cast exists only because the collection holds objects. Every handler of that event therefore probably unboxes or casts each entry to compare it with a screen number. A bad cast would only fail at run time. I am changing the list's declared element type to the screen number's type, most likely int, elsewhere in the project. That makes the explicit cast here a compile error, so I am dropping it, and the add then compiles against the typed collection.

The event's delegate signature and every subscriber have to move to the typed list as well. I still need to check each handler for leftover casts, and for any removal or Contains call on this list that passes an object. Removal of closed screens probably lives elsewhere and must match on the typed value. A test should open a few screens and check that the event delivers exactly those numbers, in order, with no casting.